The certificate-request parameter builders in ParamGenerator are cluttered with redundant intermediate casts. Entities are upcast to ModelEntity before being cast to their concrete type, and org records are cast to ModelPostAddress just to read IsPostAddressFake. These extra casts make the code harder to read. The builders should read cleanly and behave exactly as they do now.

In FillPkiParameterOperator the awaited result of pkiEndEntity.GetBaseEntityIdValue() is cast to ModelEntity and then to Operator. The physical and official-person builders do the same thing with their own concrete types. Elsewhere, orgUnit and organization are cast to ModelPostAddress only to read IsPostAddressFake. The upcast to ModelEntity adds nothing, because the downcast from the returned value already reaches the concrete type. The ModelPostAddress casts are only needed if IsPostAddressFake were unreachable on the concrete org types. I expect it is inherited, but I should check that before relying on it.

I'll drop the intermediate casts and keep the single cast to Operator. It still throws InvalidCastException for a wrong base entity, so the failure behaviour is unchanged, and I'll make the same edit in the sibling builders for consistency. The one thing to confirm is that GetBaseEntityIdValue's return type is something Operator converts from directly; otherwise the cast won't compile. A test should check that an Operator base entity still yields the same name and country "UA" parameters, and that a non-Operator base entity still throws.